The bud-selection code that picks which new bud spots appear at each plant growth stage is hard to follow because of its local names. The list of newly available bud keys is called `tempList`. Its count is stored in an `int` named `floatValue`, and the number of buds to reveal is `valueToCompute`. None of these says what it holds, and `floatValue` is actively misleading. Please rename these locals so the stage loop reads clearly. Behaviour must stay exactly the same: same selection, same minimum of one bud, same randomness.

Today the stage loop runs from `PlantStage.GrownUp1` to `GrownUp4`. For each stage it clears `tempList` and walks the plant prefab's children. Every bud key that is not in `previousStageBuds` goes into both `stageBudsDiff` and `tempList`, and with no previous stage every key goes into both. If `tempList` is non-empty, its count goes into `floatValue`. That name is wrong, since the value is an `int`. The target `valueToCompute` is `Mathf.Max((int)(count * computedRatio), 1)`. The loop then draws random indices with `UnityEngine.Random.Range`, removes each drawn key from the list, and adds it to `neverAppearedBuds` and `allBuds`, breaking early if the list empties. The existing comment, "5 new spots at ratio 0.4 gives 2", already explains the numbers. The names are the only thing obscuring them.

I'll rename the list to `newBudKeys`, the count to `newBudCount` and the target to `budsToShow`. I'm keeping the list declared outside the stage loop and reused with `Clear()` rather than allocating a new one per stage. That preserves the current allocation pattern and keeps this purely a rename. I'm also leaving the cast-then-max expression and the early `break` untouched, so the edge cases stay as they are. Zero new spots still skips selection entirely. A small ratio still shows at least one bud. The draw never exceeds the number of available keys.

Nothing outside this method refers to these locals, so no other code needs to change because of them. The same readability sweep is probably worth doing elsewhere, for example dropping redundant `(GameObject)` casts on `Instantiate` and renaming `bytesPerSecond*` variables. Those are independent edits. A test would pin the count behaviour down: with a seeded `Random` and a known prefab, each stage with n > 0 new spots should add exactly `min(max(floor(n * ratio), 1), n)` previously unseen keys.